When a DOE's method is set to an extension-provided sampling such as "Cloud@DXMethods", the way a journal does it through SetEntityProperty on MethodName, the extension's sampling has to actually take effect. The DOE should carry a sampling object of that type, bound to the extension's user sampling. Choosing a built-in method like MELMEDEX_CCD again should restore the matching built-in method object. Today only the method listing is verified.

The existing test for project 017 loads the DXMethods extension. It checks that the optimization's method list ends with "Walk@DXMethods" and includes MELMEDEX_SCREENING. After that it unloads the extension and checks that 017's registry drops its definitions. Nothing checks what happens when a DOE's MethodName is set to an extension sampling. That is the path a journal takes. The DOE is expected to react by replacing its Method with a SamplingDataObject, and its extension entity should resolve to a DXUserSampling. I still need to confirm that the DOE's property-change handling does this swap. It also has to work in reverse, putting a built-in method object back when the user picks a built-in method. The other changes probably make that wiring work.

To test it, I drive the change through SetEntityPropertyCommand.InvokeAndWait on the session's root context instead of assigning the property directly. That way the test goes through the same path a journal does, and the command pulls in the Melmedex.Core.Commands.Standard namespace. The test needs to pin down three things. The bound model's Method becomes a SamplingDataObject whose MethodType is "Cloud@DXMethods". Addin.ExtensionMediator.GetSampling for its SimEntityId gives back a DXUserSampling user entity. Setting "MELMEDEX_CCD" leaves a CCDMethodDataObject in Method. All of this runs before the existing unload step, so the unload assertions still come last.